This custom button's paint handler leaks GDI resources. It creates a brush, a pen and a recolored image on every repaint and never releases them, so handles build up while the control is on screen. Also, when only part of the button is invalidated, the selection underline is drawn at the bottom of the invalidated area instead of the bottom of the button. It should always sit along the button's bottom edge.

In OnPaint, a new SolidBrush is created to fill pevent.ClipRectangle with bkgdColor, and another to draw Text. Utility.SetForegroundColor returns an image that is passed straight to DrawImage. When IsSelected is true, a new Pen is created for the underline. None of these is disposed, so each repaint leaves GDI objects for the finalizer to clean up, and a button that repaints often can run up handle counts. I am wrapping each one in a using block. I am assuming SetForegroundColor returns a fresh bitmap rather than the control's own Image, and I still need to check that. If it returned the same instance, disposing it would break later paints. Layout still measures against Image.Width and Image.Height, not the recolored copy.

The underline's y position and width come from pevent.ClipRectangle. On a partial invalidation that rectangle is only a piece of the control, so the line lands in the wrong place or comes out short. I am switching to ClientRectangle. The background fill stays clipped, because filling only the invalid area is correct there. A test should invalidate a small region with IsSelected set and check that the line stays at ClientRectangle.Height - 1 and spans the full width.